The result-parsing and download code is hard to follow. Variables have meaningless names like z, z2, al1, al2, variable1 and textt. The value returned by AlexaOnline is called rank. The domain title is stored in a variable named address. Some comments are also wrong: one gives the page-fetch limit as nine, and another claims the whitespace-collapsing loop eventually catches every long run. I want these names and comments to say what the code actually does, with no change in behaviour, so the next person to touch it is not misled.

Most of this is naming. In AlexaOnline the local that holds the result is called rank, copied from AlexaRank, but it holds the "online since" value taken from the data span inside the end block. The intermediate match is variable1. In the RunWorkerCompleted handler, al1 and al2 hold the online-since value and the rank. The column filled from _list2 is called address, although it is the title kept alongside each domain. In the completion check, z really means every slot is idle. In the ClickBank branch, textt is one line read from the stream. I'll rename these to onlineSince, block, rank, title, allIdle and clickLine. The argument order passed to mainaf.addInList stays the same, so only the names change.

Some small things go with it. Every Groups[1].Value.ToString() is redundant because Value is already a string, so I'll drop the ToString calls in AlexaRank, AlexaOnline, AlexaE and AlexaP. The handler also declares meta from res.GetLine() and never reads it. Each parser is already passed its own res.GetLine() result, so the local can go. GetLine is probably a plain accessor, but I should confirm it has no side effect before removing the call.

In the paging logic, z2 holds the count from before this page was merged. Renaming it previousTotal makes the condition previousTotal != total read as "the last page added something". The comment next to it says fetching continues while fewer than nine pages have been requested. The condition is turn <= 7, and the comment says turn is incremented before each fetch. Taken together that means fewer than eight, so I'll correct the number to match the code instead of leaving a limit nobody can reconcile with it.

The comment above the whitespace loop is more seriously wrong. It says each pass shrinks long runs and that leftovers are caught on later passes. In fact Replace works on non-overlapping occurrences, and the search string gets one character longer after every pass. Four carriage returns become three on the first pass, and from then on the search string is already too long to match them. I'll rewrite the comment to describe that outcome plainly. This edit does not change the loop's behaviour. Whether the collapsing should be made to work as intended deserves its own look. Either way, the comment should not promise something the code does not do.

Nothing else in the file should change behaviour. The other file's comment on button1_Click loses its claim about when stop is cleared. That is also a documentation edit. I'd still check where stop is reset before relying on either wording.

Since this is meant to be behaviour-neutral, a test should pin down the current outputs. AlexaOnline should return the data span text from inside the end block, and "N/A" when either match is missing. AlexaRank and AlexaE should return the same strings as before. A completed worker should add a row whose rank, online-since and title land in the same addInList positions as today. The pager should stop after the same number of fetches under the turn <= 7 bound. A small check on the whitespace routine with a four-break input would record its current behaviour, so any later fix to that loop is a deliberate, visible change.